When Build creates Connector edges, two connectors whose origins are well inside the tolerance are sometimes not joined. This happens when their coordinates round to different grid cells, for example one just below a rounding boundary and the other just above it. The result is fitting-to-pipe connections that silently go missing from the graph, depending on where in the model a joint happens to sit. Every pair of connectors on different elements within tolerance should get exactly one Connector edge in From→To order, with no duplicates and no missed pairs.

Today Build puts connectors into buckets keyed by QuantizeOrigin. That function rounds each coordinate to a multiple of ConnectorTolFeet and hashes the three integers. The pairwise loop then compares connectors only within a single bucket, with j starting at i + 1. Rounding splits space into cells, and two points a hair apart can fall on either side of a cell edge. When that happens they get different keys, are never compared, and the edge is lost. Because the loss depends on absolute position, the same joint can connect or not depending only on where it lies in the model.

I want each connector compared against its own cell and all 26 neighbouring cells. Any pair that is close enough is guaranteed to sit in the same or adjacent cells, so this covers every case. I am splitting the hashing out of QuantizeOrigin into a HashCell helper so that I can hash neighbour indices directly. A new LaterCandidates helper will gather the candidates for list[i]. To visit each unordered pair once, it takes neighbour buckets only when their key is not below the current key. Within the connector's own bucket it starts at i + 1, and in other buckets it starts at 0. A HashSet of keys already taken keeps a bucket from being added twice when two neighbour cells hash to the same key, including when a neighbour collides with the own key.

I considered putting each connector into all 27 buckets instead. That would produce the same pair from several buckets and need a separate dedupe step. Ordering by key keeps the existing "one visit, one edge" rule without extra state. Allocating a list and a set per connector adds some cost, but it stays local and is much cheaper than comparing every pair. Adjacency only widens which connectors become candidates. The loop body still rejects pairs on the same Owner, and I need to confirm that the real origin distance check after it still decides which pairs become edges. Otherwise neighbouring cells would admit pairs that are too far apart.

Alongside this, CountConnectorPairs elsewhere drops its own hashed grid and uses a direct distance scan with a <= 1/64-inch threshold. Tests should cover these cases:
- Two connectors on different elements placed just either side of a rounding boundary give exactly one edge.
- Three coincident connectors give three edges, not six.
- Connectors on the same element give none.
- Points in diagonally adjacent cells are still found.